On the dealer screen, an employee whose customer data access method is 2 and who has a dealer category should see only that category in the category list. Today the list is filtered without the employee's category, so it probably comes out wrong or empty. The form's parts must also share one base class so the screen builds.

When lintCustomerDataAccessMethodID is 2 and lintDealerCategoryID is above zero, the code narrows llstCategory with FindAll(AddressOf FilterCustomerCategory). A predicate passed that way gets only the list item, not the employee's category. FilterCustomerCategory therefore has to read the category from a form field, and nothing puts the category there first. The field keeps its default of 0, so the filter probably keeps nothing or the wrong items. I set mintFilterDealerCategoryID to lintDealerCategoryID just before the FindAll. A lambda that captures the local would also work, but the predicate method already exists and is documented as keeping that field's value, so I follow that design. In every other case the full list stays, and the field is not touched.

This piece says it inherits Calritro.View.frmBase, while another partial piece of frmDealer inherits callarel.frmBase. Partial pieces that name different base types probably will not compile together. I change this piece to an unqualified frmBase, and I still need to confirm that it resolves to the same type. A test should pin down both branches: method 2 with a category keeps only matching categories, and any other method or a zero category leaves the list whole.